Several game-table scripts use cryptic one-letter or misspelled local and parameter names. In the variation popup, for example, the selected variation is called `v` and the countdown length `tl`. These make the code hard to read and review. The names should say what the values mean, and behaviour must not change.

In VariationPopupManager, OnSelectVariation takes an int `v` and writes it to the "VariationType" field of the JSON it builds. StartTimer takes `tl` and copies it into `timeLeft`, which the countdown then ticks down. Neither name tells a reader what it holds. I want `variationType` and `seconds`. I pick `seconds` because `timeLeft` is presumably counted in seconds by UpdateTimer, though I should confirm that. A rename does not change the JSON key or the timer logic. Both methods are public, though, so any inspector-wired button events or callers that bind by name need a check. Positional C# callers are unaffected unless they use named arguments.

The same cleanup runs across the other table scripts. Examples are `l` to `spritePath` in the card scripts, `nextPlaterName` to `prePlayerName`, and the magic status numbers compared against the PLAYER_STATUS enum. The goal is purely readability. The things worth testing are that the variation selection still sends the same payload, that the timer starts from the value passed in, and that the PLAYER_STATUS and Genders values now used in place of the status numbers and the gender literal equal those numbers.